The Back Office product and stock job tests cover product add and edit, CSV import, receive stock, stock count and stock transfer, but not goods received vouchers (GRV). We need a test that captures a GRV through its own screen, as a user would, and checks what it books: the header totals, the line, stock on hand and the item's cost. Today such a test cannot finish, because the GRV screen opens a file or print dialog after saving that nothing answers. The test helper must dismiss those dialogs and record that one appeared.

The test class walks each Back Office job through its screen. It reads the form's private fields by name, fills boxes and clicks buttons, then checks the database. MessageBoxes answers Mono's MessageBoxForm from a WinForms timer that ticks inside the modal loop, and it keeps each box's text. At present it only looks at open forms whose type is BoxType. Any other modal window stays open, the screen's call never returns, and the test hangs. After a GRV is saved, the screen shows a confirmation and then probably offers to print or export. That second window is a common dialog, so a GRV test would stall there.

I will widen the timer's loop to every visible form. Message boxes are handled as before. A form whose type is nested in CommonDialog, which is probably how Mono builds its file and print dialogs, is cancelled, and "dialog: " plus its title goes into Texts. Cancelling is the right default for a test, because it never writes files or reaches a printer, and recording it lets the test assert that the dialog appeared. Screens will later open their own dialog forms, so I am also adding a way to register a fill action per form type. It runs once per instance, which I track with a set of forms already filled, so a dialog that stays visible for another tick is not worked twice.

On the GRV screen the lines live in a DataGridView. Setting Cell.Value directly would probably skip the edit events the screen relies on to look up a SKU, fill the name and cost, and recalculate the VAT and total labels. So the test needs a small helper that types as a user does: set the current cell, begin the edit, put the text in the editing control, mark the cell dirty, end the edit, and pump events. Under Mono, the new row ends its first edit before it holds the value. For that reason the line starts with its quantity, and the SKU goes into the row that edit creates.

The setup is a VAT-registered store, a supplier at a 0.15 rate, and one stock item A100 costing 90. The default VAT box should show "15". Typing SKU A100 should fill "Cake Flour 1kg" and a cost of "90.00". I then enter 115 as the cost for 3 units. The labels should read "VAT: 45.00" and "Total Inc VAT: 345.00", which implies the cost is entered VAT-inclusive and stored as 100 ex VAT. That is the edge the test should pin down, so that a mix-up between inclusive and exclusive shows up in the numbers.

After Save, Texts should hold exactly two entries: the "GRV saved. No: GRV-" message and a cancelled dialog. Asserting the count catches any stray error box, and the grid should be left with only its new row. In the database, grv_headers should hold the supplier name, invoice INV-77, 300 ex VAT, 45 VAT and 345 total. grv_items should hold the stock item id, the description, qty 3, cost 100 ex VAT and a 345 line total. I compare these as CONCAT_WS strings, because MySQL decimals come back with four places, giving "300.0000".

Finally, stock on hand for the item should be 3 and its cost price 100. That shows the GRV both receives stock and updates cost. I find the item through the default store rather than a hard-coded id. The file's header comment should list GRV among the jobs covered, and the helper's header should mention that dialogs are cancelled and that screens' own dialogs can be filled.